The test producer's millisecond timestamp is computed by dividing ticks by a bare 10000L literal. The value is correct, but the unexplained magic number makes it hard for readers to see what the conversion does. The calculation should plainly read as ticks-to-milliseconds, with identical output.

The message template has a REPLACE_TS placeholder inside a {"$date": ...} field. It is filled with the milliseconds elapsed since 1970-01-01. To get that, the code takes the ticks of the TimeSpan from UtcNow minus that epoch and divides by 10000L. In .NET a tick is 100 ns, so 10000 ticks make one millisecond and the number is right. The trouble is that 10000L carries no meaning, and anyone reading it has to recall the tick length to check it.

I'll swap the literal for TimeSpan.TicksPerMillisecond. It is a long constant of 10000, so the integer division, the truncation and the ToString output stay exactly the same. Using TotalMilliseconds instead would return a double, which could add a fractional part to the JSON. The constant keeps the whole-number result. The REPLACE_TIME, REPLACE_ID and REPLACE_SEED handling stays as it is. A test could pin a known UTC instant and check that the substituted value equals the expected epoch milliseconds as a whole number.